When a player finishes their first puzzle, the reward screen shows the XP and coins earned but does not tell them why they got coins. New players need this tutorial step to learn that completing puzzles earns coins. Once they leave the reward screen, the step should be recorded as done so the hint does not come back.

Today the reward box in QuizScript draws "+xpGivenOut XP", the coin icon from uiPics[14] and "+coinsReward" with questionButtonInvisStyle, then resets that style. When Tweet_Button_2_Pressed is true, or rewardState is REWARD_HAS_BEEN_GIVEN or REWARD_REMOVE_REWARDBOX, it moves dopuzzlestate to SHOW_AWARD_SCREEN and sets rewardState back to WAIT_FOR_PRESS. No tutorial hint is drawn here. I'll draw "COMPLETE PUZZLES TO EARN COINS" under the coin row, at Screen.height * 0.42f with the same width and style. It only shows while isFinishFirstPuzzleTutorialOn() is true, and it goes before the style reset so it gets the same look.

To close the step, I call SetTutorialFlag(12) in the branch that leaves the reward box. That way the flag is set only after the player has seen the hint, not during drawing, and OnGUI runs many times per frame. I'm assuming 12 is the flag isFinishFirstPuzzleTutorialOn checks, which I still need to confirm. A test should pin down that the hint appears only while that step is active, and that once the reward box is dismissed the flag is set and the hint stops showing.